Two problems in the ward lookup. Extension wards whose world object is gone are never dropped, so stale extensions linger in the registry. And when a point falls inside both a main ward and a sub-ward, the smaller radius decides which one applies, even across the two kinds. A smaller main ward can then override a sub-area, and a sub-area can override a smaller main ward. Stale extensions should be cleaned up, and the choice between overlapping wards should stay correct.

The cleanup pass walks the known wards, and any whose ZDO no longer resolves through ZDOMan.instance.GetZDO is added to a lazily created toRemove list. _extensionWards gets no such pass, so an extension whose object was destroyed or is otherwise gone stays in the map and keeps taking part in lookups. I'll give _extensionWards the same loop, feeding the same toRemove list so it is still allocated only when needed. I still need to check that the removal step that follows takes extension ids out of _extensionWards, not just out of the main ward map.

In the best-ward selection, the only tiebreak is ward.Radius < best.Radius. That ignores type, so choosing between a sub-ward and a main ward depends on their sizes. I'll let the smaller radius replace the current best only when both wards are sub-wards or neither is. A cross-type candidate then never replaces best on radius, and branches earlier in the selection probably settle type priority. Tests should cover overlapping main ward and sub-ward in both radius orders, ties within a type, and an extension whose ZDO is missing getting purged.